Feed and state properties built lazily can report the wrong identity: when one is created while another property is being built, its diagnostic metadata seems to take on the outer property's context rather than its own. Each property's metadata should describe that property alone, so diagnostics point to the right place.

Today `LazyFeed` and `LazyState` build their metadata through `FeedMetadata.CreateForLegacyBuilding`, passing a null scheduler. That method wraps the scheduler in `CurrentOr(scheduler)`. From the name, this probably picks up whatever property info is ambient at construction time and only falls back to the given scheduler otherwise. That is fine for legacy feeds built inline. A lazy property, though, can be created inside another property's factory. In that case its metadata probably inherits the enclosing property's info, and diagnostics then blame the outer property. I need to confirm exactly what `CurrentOr` does before relying on this.

I'll add a dedicated factory in `FeedMetadata` for properties. It keeps the given name, file and line and always attaches a fresh property info with no name or location and `Schedulers.Default`, ignoring any ambient context. I prefer this to adding a flag to `CreateForLegacyBuilding`, which other callers use. Both lazy constructors switch to the new factory. A test should create one lazy property inside another's factory and check that the inner metadata carries its own name, file and line.